In the configurator view, the button labelled "СОХРАНИТЬ" (Save) is held in a field called `_continueButton`. The name no longer matches what the button does, which is to run `SaveConfigCommand`. It misleads anyone reading the layout or the command bindings. The field should be named for its save role, so the code reads the same way the UI does. The button's behaviour, label and placement should not change.

Today `ConfiguratorView` declares `_continueButton` with the content "СОХРАНИТЬ". It places the button in grid column 2, to the right of `_closeButton`, with column 1 left as a gap. In the activation bindings it binds `SaveConfigCommand` to that button. Every use says the button saves. Only the field name says "continue", probably left over from an earlier step-by-step flow. This matters most in the bindings, where a reader could take `SaveConfigCommand` bound to a "continue" control for a bug. The fix is a plain rename to `_saveButton`. I could change the label or add a comment instead, but the label is already correct and a comment would only paper over the wrong name.

The field is private, so the rename stays inside this class: the declaration, the `Grid.SetColumn` call, the `buttons.Children.Add` call and the `BindCommand` expression. The `BindCommand` lambda refers to the field directly, so the compiler will catch any use I miss. I should still search the project for string or reflection references to the old name, in case any exist. I'm renaming `combo` to `compoundItem` in the order validation code in the same spirit, so the names match what they describe. No test needs to change meaning. The key check is that the Save button still triggers `SaveConfigCommand` and still sits in column 2.